When an AVR Studio 4 project lists library directories with a trailing backslash, such as "lib\", the imported project keeps that trailing separator in the linker's library search paths. Include directories written the same way come through clean, as "..\inc". The two kinds of paths should be treated alike, so that a "lib\" entry becomes a plain relative path like "..\lib". Trailing backslashes are awkward once a path is quoted on a command line, and the inconsistency makes imported projects look untidy and hard to compare. A test should cover this.

The converter loops over LibDirList. For each entry it builds an absolute path: the entry itself if it is rooted, otherwise the entry combined with rootPath. It then calls PackageUtilities.MakeRelative against the studio5ProjectFolder and adds the result to the returned list. A comment says outright that, unlike the include folders, trailing separators are kept here. The include-folder handling already strips them, probably through the TrimTrailingBackSlash helper. AVR Studio 4 writes directories like "lib\" with a trailing backslash, so the library search paths come out as "..\lib\" while the includes come out as "..\inc". I see no reason for the difference, and the stray separator causes trouble when the path ends up quoted.

The fix is to run the absolute path through TrimTrailingBackSlash before MakeRelative, just as the include side does, and to replace the comment so it says the two are now handled alike. I trim before making the path relative, not after. That way MakeRelative always sees a clean directory path, and both kinds of paths go through the same normalisation steps. I could instead trim the relative result or fix it up later in the linker options, but that would split the logic from the include path handling and invite the two to drift apart again.

There are some edge cases. A rooted entry gets trimmed the same way as a relative one, because the trim wraps the whole conditional. A rooted drive root such as "C:\" needs a look: I should check that TrimTrailingBackSlash does not turn it into "C:", which means something different. The include path handling has the same exposure, so at worst the behaviour stays consistent. An entry with no trailing separator should pass through unchanged, assuming the helper only removes a trailing backslash.

In the importer test fixture, the default config currently has an empty LIBDIRS element. I'll give it a LIBDIR of "lib\" so that it mirrors the existing INCLUDE of "inc\". The test that already converts the default toolchain and checks CCompiler.IncludePaths can also capture options.Linker.LibrarySearchPaths. It should assert that this is exactly one entry equal to Path.Combine("..", "lib"). That pins down both the relative conversion and the missing trailing separator, and the matching includes assertion shows the two paths now behave the same. The existing makefile assertion for the release config stays as it is.

Nothing else in the importer should need to change. Other code that reads LibrarySearchPaths may have quietly relied on the trailing separator, for example by joining a file name directly onto the path. I'll search for uses of the path to confirm they combine paths properly rather than concatenate strings.